The free-seating check that decides whether a user stays seated still treats desk stations as the old "Deskstation" device type. Desk stations are now identified as the iD924 device type. Thin-client requests therefore need to be matched against iD924 devices, and the service has to keep building alongside the related namespace and type-name changes elsewhere. Without this, thin-client users could be unseated wrongly, or left seated when they should not be.

Today `UnseatUserIfSeatedAtDifferentThinClient` sets `isDeskstationDevice` from `device.Type == DeviceType.Deskstation`. It then unseats the user whenever that flag disagrees with `isThinClient`, which is true when the request carries a non-blank `ThinClientMACAddress`. The check is right, but desk stations are now modelled as `DeviceType.ID924`. I am switching the comparison to that member rather than mapping the old name across. I will update the summary comment to say iD924 too, so it does not describe a type the code no longer tests. The rest stays as it is: the MAC comparison ignoring case, and the early return when the user row is gone.

Other files in this set give `AuditLog` an alias and move a sync namespace from `TORLERIXSync` to `SB534NSync`. That suggests imports that now bring in clashing type names. Here I plan to alias `Device` to `Velrarix.CMS.BusinessModel.Device`. That is less noisy than fully qualifying every use, and it keeps the resolution explicit. I will also drop the `Business.Services.Auditing` import, which is probably unused now and may be one source of the clash. Any other code that still compares against `DeviceType.Deskstation` needs a look.

Tests should cover these cases:
- A thin-client request on an iD924 whose MAC differs only in case stays seated.
- A thin-client request on a non-iD924 device is unseated.
- A request with no MAC on an iD924 is unseated.
- A request with no MAC on any other device stays seated.